The alarm grid test builds its rows by hand: it initializes the alarm rules and calls the grid setup itself. It should instead check the grid the way a user sees it, by opening the "Alarm Configuration" screen from the settings tree. It should confirm that the screen's data tree holds one row per alarm with the right report state. Only then does the test guard the real screen and not a hand-made copy.

Today the test calls domain.InitializeAlarmRules and then rules.SetupGridCollection with the style number and active CC data, which copies what the grid screen does when it sets up its rows. That proves the rules work when driven by hand, but it never opens the screen. If the controller stops setting up its rows, or sets them up differently, the test still passes. Other new tests already open screens through OpenScreen, so I want to use that same path here: open "Alarm Configuration", find the "BaslerDataTree1" control on the view's form, and read its DataSource as a DataTable.

The test should pin down that the table has 2 rows and that the first row's second column reads "Enabled", which is field overcurrent's report state of 1. The manual calls go away, since opening the screen should fill domain.AlarmRules. The existing assertions on rules (NumberOfRows, the column name, the row setting names, SendAndSaveEventData writing both alarm settings) then run against the rules the screen set up. I close the form at the end, inside the DialogCloser block, so the open view does not leak into later tests. I still need to check that the tree control's name is stable.